The shipper list export in the admin user pages has gaps. It only exports one page of results (the first page, at the configured page size) instead of everything matching the filters. It ignores the order-count filter that the list itself offers. It also ignores the admin's assigned area and channel, so a regional or channel admin can export shippers outside their scope. Separately, the bulk delete button runs without checking that the admin holds delete permission. The export should cover the full filtered set and respect the same scoping as the list, and delete should require the proper permission.

Right now the export handler builds a `where` dictionary from the session's search state: key, lock, star/end dates, and city only when `isCheckArea` is checked. It then calls `UserShipperService.Page(page, pageCount, ...)` with `page` forced to 1 and `pageCount` from `GetPageSize(10)`, and iterates `models.Items`. So the spreadsheet only ever holds the first page. The dropdown `ddlOrderCount` is never read here, so an operator who filtered by order count gets an export that doesn't match the screen.

For the full set, I'll drop the page and page-size locals and call `GetAllList(where, " order by createTime desc")`. Then I iterate the returned collection directly rather than `.Items`. I'd rather not bump the page size to something huge, because that still caps silently. I still need to confirm that `GetAllList` honours the same keys as `Page`, in particular `ordercount` and `channel`. If it ignores unknown keys, the filters would be dropped without any error.

For order count, I store `ddlOrderCount.SelectedValue` into `searchDic["ordercount"]` alongside lock. I add it to `where` only when it parses above -1, mirroring how `islock` treats -1 as "all". Admin scoping comes from `GetAdminInfo()`, which gives `areaname` and `channel`. If `areaname` is set, it overrides whatever city the user picked. When it is comma-separated, I take the first segment, which is probably the city part of a composite area string. Only when no area is assigned does the existing city/`isCheckArea` logic apply. A non-empty `channel` adds a `channel` condition. I'm calling `GetAdminInfo()` twice; caching it in a local would be tidier, but the behaviour is the same.

Delete gets a `ChkAdminLevel(pageCode, ActionEnum.Delete.ToString())` call at the top of `btnDelele_Click`. It goes before the loop so nothing is removed for an unauthorised admin. I should check how the bind/list path applies area and channel scoping. The export should match it exactly, so whether the first comma segment is right is worth confirming there.

Tests should pin down several things:
- An export with more rows than one page returns all of them.
- An order-count selection of -1 adds no condition, and any other value filters.
- An admin with an area can't widen the export by choosing another city.
- A comma area uses its first segment.
- A channel admin only sees their channel.
- A user without delete rights is stopped before any shipper or token row is deleted.